In the generated scene that contains the beam turret, robot, button and ramp, the layout is cramped. For levels 2 and 3, the entry points are spaced only 2 units apart, while every other level uses 3. The robot, button and ramp all sit on the same z = 0 line. Spread them out so the entry path is evenly spaced and these pieces no longer crowd one another.

Right now the loop that fills LevelInPath places the four In points along z for levels 2 and 3, at -9 + i * 2. For every other level it places them along x, at startX + i * 3. So those two levels get a tighter path than the rest for no clear reason. I want the same step of 3 in both branches. That puts the points at z -9, -6, -3 and 0, so the last point now lands on z = 0. In the hazard setup, the Robot (x 22), Abutton (x 28) and Aramp (x 32) are all created at z = 0, in a row along one line. I move the robot to z = 4, the same z the Conveyor uses at x 34. I move the button and ramp together to z = -6 so they stay side by side. The x positions, heights, box sizes, sounds, the robot's layer, EnemyAI and its 3 health, and the button's valueForParent of 2 all stay as they are. Moving only z keeps the left-to-right order of the level intact, which is why I don't shift x instead.

Other scene tweaks go along with this, including the Door_Open handling. That handling now turns off the trigger's collider while the doors are open and turns it back on once the close tween completes. I still need to check that nothing else in these levels, such as hazards, doors or camera bounds, assumes the old z = 0 placement. A test should pin down the In point spacing of 3 for levels 2 and 3, the new robot, button and ramp coordinates, and that their boxes no longer overlap each other or the path points.